Printed reports have two small defects. When the image has no name, the header still shows a bare "Image: " line. Line angles that fall just below 180° are printed as 180.0 and sorted last instead of reading 0.0. Both should read cleanly in the report.

Today HeaderLines only checks BitmapManaged for null, so an unnamed image still produces the line "Image: " with nothing after it. I'll also require a non-empty Name, which drops the header line entirely. The sibling report code gets the same guard, and the general header gets it for Plan_ and DoseMapRegistered_, so all reports treat empty names alike.

For the angles, Atan2 gives degrees in [-180, 180], and ((Angle % 180) + 180) % 180 folds that into [0, 180). The trouble is a value like 179.97. It stays below 180 after the wrap, but the one-decimal display rounds it to 180.0. It then also sorts at the end of OrderBy, even though the line is essentially horizontal. If I round to one decimal with Math.Round before the modulo, such a value becomes 180.0 first and then wraps to 0. Clamping after the wrap would also work, but rounding first keeps the sort key and the printed text the same value. A test should check that a direction just under 180° comes out as 0.0 and sorts first. It should also check that a value like 179.94 stays 179.9.